The shared framework that the desktop ERP client depends on now publishes its namespaces under Accecia instead of Fenvanex. The client's view models still import the old Fenvanex namespaces, so the client no longer builds against the current framework. It needs to point at the new namespaces.

This view model imports logging, core model, PAPI services, UI core model, view models, WPF control providers and WPF services, all from Fenvanex.Framework.Net. The framework now exposes the same sub-namespaces under Accecia.Framework.Net, so each of those usings has to change to the new root. The rest of the namespace path stays the same. Adding aliases or a compatibility shim is not worth it. The framework has moved, and a straight rename keeps the imports honest. The third-party usings, CommunityToolkit.Mvvm and HandyControl, stay as they are.

The same rename has to reach every other consumer. That includes the fully qualified references written inline, such as the DeleteResult enum check in the VAT list and the IAppLogger and ApiResult types in VatEditViewModel's constructor and methods. The real check is that the whole solution compiles with no Fenvanex identifier left anywhere, so I will search the project text, not just the using blocks.